On Linux, tests cannot see what the program asks the desktop to open. The help box's documentation link goes to the real opener, which fails quietly, so the address is never checked. The one test that captures this only works by pretending to be on Windows. Tests should check, on Linux itself, exactly what each call hands the desktop opener.

Today JobsB has a private Opened helper that puts a fake explorer.exe first on the PATH and sets M1.osType to 0, so openProcess takes its Windows branch. It waits about 1.5 s for a log file and returns its trimmed contents. That never exercises the Linux branch, and JobsA can't use it. So the F1 help test clicks Label3 and the link goes nowhere anyone checks. I'll move the helper into the shared Harness module as a public function. It will fake xdg-open instead and leave osType alone, so the path that really runs on Linux is the one tested. openProcess presumably calls xdg-open there, but I still need to confirm that. JobsB's calls should then probably resolve to the Harness version.

The fake script appends instead of overwriting, so each call leaves one line. I trim only the end and delete the log after reading, so the next capture starts empty. PATH is restored in a Finally block. The opener may be spawned asynchronously, so after act returns I wait with PumpUntil (up to 15 pumps) for the log to appear. Then I pump another 300 ms to catch late lines, and return an empty string if nothing was opened. The JobsA test should then assert that F1 leads to M1.homeDocUrl being opened.